The message classes take the content type for their base constructor from a per-class constant, and the constant's name differs between classes (ContentType in most, ContentTypeJson in one). Every message we construct, including the asset calibrations-updated broadcast, should always declare "application/json", whatever the class-level fields hold.

The constructor of AssetPerformanceManagementAssetCalibrationsUpdatedBroadcast forwards Name, ContentType and RoutingParam to the base class. The content type therefore depends on whatever ContentType resolves to in this class, and the sibling classes vary. The systems-management discovered-systems broadcast uses ContentTypeJson instead. These symbols could drift apart, or could be reorganised or dropped across the message library, and each message's wire content type would silently follow. The body is JSON either way, so I want the constructor to state "application/json" directly. I'll keep Name and RoutingParam as they are. A new shared constant is the alternative, but it only moves the indirection somewhere else.

The same edit goes into every message constructor, requests, broadcasts and responses alike. That includes both QueryAssetsResponse overloads, which route to routingSource.ReplyTo. Whether the old ContentType fields are still used anywhere, or can be removed, still needs a look. A test should build this broadcast, including with a null list, and assert that its content type is exactly "application/json".